Once something goes wrong while the app is reading the photo folder or sending thumbnails, it stops noticing new photos until it is restarted. A missing or unreadable folder, an odd file, or a failure while sending a thumbnail is enough. After one such failure, every later attempt to refresh the photo list or send pending thumbnails silently does nothing. A single error should fail only that one attempt. The next refresh or send should run normally, so a temporary problem does not permanently stall the slideshow.

The file-gathering method in this class protects itself against re-entry with the `m_gatheringFiles` flag. It returns at once if the flag is already set. Otherwise it sets the flag, does its work and clears it as the last statement. That work includes listing the `*.jp*g` files in `Path` and running the photo-count and activation-dialog logic. It also rebuilds `m_photosInPath` from `FileInformation` entries. The method that checks for files follows the same pattern with `m_checkingForFiles` around its call to `SendUnsentThumbnail()`. Both flags are cleared only when execution reaches the end of the method normally.

That is the cause of the stall. Any exception thrown partway through skips the line that resets the flag. The guard then returns early on every later call, and the flag can never be reset. The gathering body has plenty of ways to throw. `new DirectoryInfo(Path)` fails on an empty path, and `GetFiles` throws if the folder is gone or inaccessible. The web-service and dialog calls can fail, and `Convert.ToInt32(f.Length)` overflows for a very large file. `SendUnsentThumbnail()` does network and file work, so it can throw too. The `m_checkingForFiles` flag is probably checked at the top of its method in the same way, which I still need to confirm. Either way, a stuck `true` there is wrong.

The fix is to put each method's work inside a try block and clear the flag in a finally block. The assignment that sets the flag stays just before the try. Nothing between setting it and entering the try can throw, so the finally always runs once the flag is set. I am deliberately not adding a catch. Swallowing exceptions here would hide real failures from whatever calls these methods. Any existing handling or logging further up keeps working. Only the flags need to be dependable. I also considered resetting the flags from the callers, or from a timer that notices a stuck flag. Both spread the responsibility around and leave windows where the flag is wrong. A finally block keeps the set and the reset together in one place.

The body of the gathering method stays logically identical. The file listing and its ordering are unchanged, and so are the `m_maxAllowed` reset and the condition around `NumberPhotosToBillOn`. The dialog handling is also unchanged, as are the rules for when `m_photosInPath` is cleared and rebuilt. It only gains a level of indentation. The check-for-files method likewise still returns early when the server is not listening or has no valid clients. Those returns come before the flag is set, so the finally never runs for them, and they need no change.

There is one edge case to accept. If an exception is thrown after `m_photosInPath` has been replaced with a new empty list but before it is filled, the list stays partly built. This is no worse than today. The next successful gathering creates a new list when `CanRefreshFileList` is set or the list is empty, and with the flag reset that next pass can now actually happen. Nothing else in the class should need to change. It is still worth a quick look for other `m_...` busy flags elsewhere that use the same set-then-clear pattern.

A test should pin down recovery. Point `Path` at a folder that does not exist and call the gathering method, expecting it to throw. Then point `Path` at a valid folder with a few JPEGs and call it again. The second call must actually run and fill `m_photosInPath`, not return early. A matching test should make `SendUnsentThumbnail()` throw once and confirm that a later check-for-files call runs it again.